Opening the pause popup through the shared popup Instance does not freeze the game. Leaving it through Home, Rate or Replay leaves time frozen at zero in the next scene. Pausing should work however the popup is shown, and every exit should restore normal time.

Today TkPausePopup declares its own non-virtual Show that calls base.Show and then sets Time.timeScale to 0. TkPopupbase.Show isn't virtual either, so a call through a TkPopupbase reference such as TkPausePopup.Instance goes straight to the base method and the pause never happens. TkMissionPopup has the same problem through its "new" Show. The fix is to make the base Show virtual and have both subclasses override it, not to cast Instance at every call site. The mission popup's doc comment needs rewording, and its test should now expect the pause right after the first Show through the base reference.

The second bug: only OnResumeClick restores the time scale. OnHomeClick, OnRateClick and OnReplayClick close the popup and then load a scene or open a URL with time still at zero. I'll set the scale to 1 in each, after Close and before the scene load or Utils call. The tests should show the pause popup through Instance and check that timeScale is 0. After Rate, after the Replay reload and after Home, they should check that it is 1.